The scripted tutorial and opening sequence walks over the PNpcs, DNpcs and ENpcs id arrays many times. Each walk copies the array into a numbered local (array2 through array12) and indexes it with a numbered counter and a numbered id (num, num3 through num12). Some counters are even declared outside their for loops. The noise hides what each loop actually does: unlock, lock, enable firefighting or kill NPCs. I want these loops to read plainly, with no change to which NPCs are touched, in what order, or how the player character Zhujue is skipped.

Every one of these loops follows the same shape. It copies one of the id arrays into a local, runs an index counter from zero up to Length, and pulls the element into an int. It then looks that id up through ThingMgr.Instance.FindThingByID, casts the result to Npc, and flips LockStep, enables OutFire, or calls Kill. Three of them, the ones over PNpcs using n, n2 and n5, declare the counter before a for with an empty initializer. That reads oddly, but the counter is never used after the loop. The numbered names carry no meaning, and they make a reader check each one to confirm it is just the current element.

The clean form is a foreach over the array, binding a single name, id, in each loop. Since each foreach introduces its own scope, reusing id across sibling loops in the same coroutine is legal. That holds as long as no enclosing scope already declares an id local, which I still need to confirm in the surrounding method bodies. The existing inner npc variable is already reused per loop block the same way, which suggests this pattern compiles here.

I considered keeping the for loops and only renaming the locals, but that keeps the pointless array copy and index bookkeeping. I also considered pulling the repeated lookup-and-set into a helper that takes an array and an action. These loops live inside iterator coroutines with yield returns between them, though, and the bodies differ: OutFire toggling, round-robin pairing with nn, Kill, and the Zhujue skip. A helper would scatter that logic, so plain foreach is the smallest readable step.

On behavior, foreach over an int[] visits the elements in index order, the same as the current loops. The arrays are fields that nothing inside these loop bodies reassigns. Copying them into a local first therefore buys nothing, because foreach evaluates the field once anyway. The Zhujue checks stay as id != Zhujue in the PNpcs loops for firefighting, freezing and the build-order kill, so the player character is still excluded exactly as before.

The DNpcs loop that pairs defenders with attackers keeps nn declared outside the loop. It is still advanced and wrapped inside the body, so the round-robin assignment is unaffected. I must not touch nn or the comment explaining the wrap. The null-cast risk is unchanged: if FindThingByID returns something that is not an Npc, npc is null and the access throws, same as today. I am leaving that alone, since fixing it is a separate decision.

Nothing outside this file needs to change, as only local names are involved. To verify, the tutorial should play through identically. The opening pan should still unlock PNpcs. The invasion should still enable OutFire on everyone except Zhujue. The dialogue freeze should still lock all three groups except Zhujue. The build step should still unlock and kill the non-Zhujue PNpcs. The finale should still unlock DNpcs and ENpcs and then kill every ENpcs entry. A check that records the set of ids touched in each phase, before and after, would pin this down.